The production state class in Rendania.Buildings still uses four-space indentation and a plain line comment for its description. The rest of the buildings code is moving to two-space indentation with XML doc summaries. It should match that style so the explanation shows in IDE tooltips and the files read consistently.

Today ProductionState records one making of a recipe by one worker. It holds the worker id, the recipe name, the ingredients array, a startTime that defaults to -1, and a duration. IsProductionFinished returns true once startTime is at least zero and Serviceable.GameTime has reached startTime plus duration. ToString prints the recipe and the worker. The class description is a // comment, so tooling does not pick it up, and the body is indented four spaces, unlike the sibling files being reformatted.

I'll turn the comment into a summary block with the same wording and re-indent everything to two spaces. Fields, defaults, the Serializable attribute and the finish condition stay exactly as they are, so saved data and behaviour keep working. The derived Mine, Workshop, Collector and Extractor states get the same re-indent. No test needs to change. A save/load round trip would confirm the serialized fields still deserialize.